In the charge that closes the last section, enemies never strike back, so the player wins without losing anyone. The charge should be a real fight in which player soldiers can die. The test for advancing to the next level should prove this and still pass.

When a cluster engages, the combat handler gives each enemy a currentTargetCombatUnit. This is the nearest living player foot soldier. But nothing lets that enemy act on the target on its own, so the enemies probably just stand there. The fix is to call AllowAutonomousCombat(true) on each enemy unit before assigning its target. I am also changing the enemy count lookup in the level command. It drops the Mathf.Min clamp and indexes enemyCountPerSection straight by currentSectionIndex. I should check that the section index can never run past that array when the next level starts. If it can, the test will show an exception in the console.

In TheLastSectionWonStartsTheNextLevel I subscribe to OnUnitDied on GameplaySignals just before clicking ChargeButton, and count deaths whose faction is Faction.Player. I then assert that the count is above zero. A real fight takes longer, so I raise the step count after the click from 900 to 1800. The test must still show no "Exception", currentLevelIndex at 1, and the section index reset to 0.